The board pictures page gets nothing usable from the native side. Its script asks for the list of board image paths, but the data never arrives in a form the page can read. The page should receive the full list of boards (address and path) so it can display them.

Right now getImgsPath on MyJsInterface is marked only with JavascriptInterface and returns ftpImgs.data as a List<data>. A page script can only take strings back across the JavaScript bridge, so a managed list is no use to it. Also, with Xamarin, a method on a Java-bound class is probably only exposed to the WebView if it carries Export as well as JavascriptInterface. Without it the page likely can't call the method at all. So I'll add Export (which needs Java.Interop) and return a JSON string built with Newtonsoft's JsonConvert.SerializeObject of ftpImgs.data. The page can then JSON.parse it.

The page script probably needs a look to make sure it parses the string and doesn't treat it as an array. An existing test calls getImgsPath directly and now has to deserialize the result to data[]. After that it should still assert the addresses CN001 and CN002, and that each path starts with the service base address plus "boards/".